Several of the cyclic-read pages make their polling timers one-shot by passing a bare -1 as the period. Readers have to know that -1 means "no periodic repeat," and some files explain it in comments. The period should say "infinite" by name, wherever it appears.

In this ProcessVariables page, `_cyclicReadTimer` is armed with `Constants.dueTime` and a period of -1. This happens in two places. One is when the page loads, where `_pageLoaded` is set to true under the lock. The other is at the end of the read handler, which re-arms the timer only while `_pageLoaded` is still set. Passing -1 disables periodic signaling, so each tick fires once. The next tick is scheduled only after a read finishes, which means reads cannot overlap. The behaviour is correct, but the magic number hides that intent.

`System.Threading.Timeout.Infinite` has the value -1, so using it changes nothing at runtime. It only names the intent. I fully qualify it here; the sibling pages (DynamicVariables and the online and offline OutputCo setup pages) use the short `Timeout.Infinite`, which probably relies on a `using` there. The OutputCo pages also carry comments like "A period of -1 makes the timer one-shot," and these are probably worth rewording. A test should check that a tick still fires once after load, that it re-arms after each read, and that it stops after unload.